In the top-countries leaderboard scroller, the prefetch check keeps the index of the last visible item in a local variable named `max`. The name says nothing about what the value is, which makes the "load another page" logic hard to follow. Please rename it descriptively without changing behaviour.

The prefetch logic starts a local at -1 and, when _VisibleItemsCount is above zero, sets it to the ItemIndex of the last entry in _VisibleItems. It then computes furtherItemsCount as _Params.Data.Count minus one more than that value. If furtherItemsCount is below _Params.preFetchedItemsCount, it requests another page. The local is called `max`, which sounds like an upper bound or a maximum over the list rather than "the index of the last visible item". The surrounding comments about the -1 case and the 20/14 example are the only thing that makes it readable.

I'll rename it to lastVisibleItemIndex in its three uses and leave the arithmetic, the -1 default and the comparison exactly as they are. The name fits what the comments already describe. Because it's a pure local rename, no other code is affected. Behaviour can't change, so existing prefetch tests, including the case with no visible items, should keep passing.